The LandXML import code for Hexagon TPS setup results no longer builds against our current domain model. The resection, height-transfer and multiple-backsight handlers write to setup-application and setup-observation members that this model does not have, and the resection-type conversion they rely on does not fit it either. I need the importer to compile and keep importing whatever the current model can hold: the free-station solution kind, the Helmert setup method, the user-scale flag and the height deltas. The full mapping must stay intact for the domain build that does have the other members. The exporters need the same treatment.

Right now `ProcessTPSSetupApplication` maps a Hexagon resection result onto an `ITPSSetupApplication`. It sets `FreeStationSolutionKind` through `CommonImportExport.ConvertToTPSFreeStationCalculationType`. It changes `SetupMethod` only for a Helmert resection. It copies `HeightMethod2Used`, `CalcScale` and the three station standard deviations, which are parsed from text with the invariant culture. It also copies `StdDevCircleReading`. Then, for each backsight result, it finds the first setup observation whose `TargetPoint` matches and passes that observation to `ProcessTPSSetupObservation`. The height-transfer and multiple-backsight handlers follow the same pattern. Several of those members, and the `SetupObservations` collection, are probably only present in the other domain build. That is why this file and the export files fail to compile.

My plan is to put each assignment that touches a missing member under `OTHER_DOMAIN_VERSION`, one assignment at a time, rather than guarding whole methods. That way `SetupMethod`, the `SetupCalculationOptions |=` user-scale flag and `DeltaHeight` still get imported in this build. Deleting the lines would lose the mapping for the other build. Adding stub members to the domain interfaces would put fake properties into the model only to satisfy an importer. For `FreeStationSolutionKind` I will use a local `ToFreeStationSolutionKind` conversion instead of the `CommonImportExport` helper. That helper probably targets the other domain's enum, but I still need to check that, and to check that the local mapping covers every `ResectionType` value the old one handled.

In the backsight loops, the `tpsSetupObservation` declaration and its null check plus call both need guarding, because the variable does not exist without the symbol. When the symbol is undefined, the loops still resolve `sourceTechnicalPoint` and `continue` on a miss, but they update nothing. `ProcessTPSSetupObservation` keeps its `GetTechnicalPoint` lookup and its null check, with an empty body. That is harmless, and it keeps the method shape identical to the other build. The known-backsight path keeps its `DeltaHeight` assignment and loses only `DeltaDistance`.

One behavioural edge needs noting. The `double.Parse` calls for `stdDevNorth`, `stdDevEast` and `stdDevHgt` sit inside the guarded assignments. In this build, malformed text there no longer throws, so it no longer aborts the setup. The same applies to `deltaHzDist`. The height-transfer handler's overwrite of `StationHeightStdDev` also disappears here. Fields that the model cannot hold are dropped silently. That is acceptable for now, but the `if (...Specified)` and null-check shells stay in place so that re-enabling the members is a matter of defining the symbol.

The export side needs the same guards around `SetupOptions`, `StationPosition`, `SdElevation`, `MeanAzimuthAdjustment`, `IsActive`, `Parameters`, `SetupTargetPosition`, the Helmert transformation block and the station-results blocks. Inside the guarded export code, the resection-type assignment must use the generated `resectionType` field name. Object initializers need care: a guarded member has to carry its own trailing comma, so the initializer stays valid both with and without the symbol.

Tests should build the project with and without `OTHER_DOMAIN_VERSION`. In the default build, importing a Helmert resection with `calcScaleSpecified` and `scaleUsed` set should give the expected `FreeStationSolutionKind` and Helmert `SetupMethod`. The `FreeStationSolutionDistanceScaleSetByUser` flag should be added on top of any flags already set, and no standard-deviation fields should be touched. A multiple-backsight import with `scaleUsed` should add the same flag. A known-backsight result should still set `DeltaHeight`. I would also pin each `ResectionType` value to its `FreeStationSolutionKind` under the new conversion.